The storage code in the management layer no longer builds against the current TouchPersistence library. Its using-alias declarations for image and measurement ids and their binary-data wrappers still spell the generic id type as the nested `ObjectId.ObjectId<...Tag>`. The persistence module now exposes the tagged id under a different name. The aliases need to point at the type the library actually provides, so that the storage files compile again. Code that uses `ImageId`, `MeasurementId`, `ImageBinaryData` and `MeasurementBinaryData` should keep working unchanged.

This file declares four aliases: ImageId, MeasurementId, ImageBinaryData and MeasurementBinaryData. Each is built on `TORRETO.TouchPersistence.Persistence.ObjectId.ObjectId<TagType>`, nested inside `RawBinaryData<...>` or `TypedBinaryData<Measurement, ...>` for the last two. The F# persistence library now surfaces the generic id as `ObjectId.Tag<...>`. `ObjectId` is a module, which compiles to a static class, and `Tag<T>` is the generic type inside it. So every alias that names the old nested type fails to resolve.

The smallest fix is to rewrite the four alias targets to use `ObjectId.Tag<...>` and leave the alias names alone. All use sites in this file go through ImageId, MeasurementId and the binary-data aliases, so they need no edits. I could add a `using static` for the ObjectId module and write `Tag<...>` bare, as some sibling files do. But these aliases are fully qualified already, and keeping them that way avoids ambiguity with other `Tag` members, such as the `Tag` property on the DatabaseStatus union cases.

Several other files reference the same type, and they have to move together or the project will not compile. Those are the DynamoExperimentFile aliases, the DatabaseStatus cases SavingImageDone and SavingMeasurementDone, and the ExperimentSavingActor oid aliases. The remaining files also need a look for any other plain `using` of an F# module that now needs `using static`, and for the database interface renamed to `IDynamoDatabase.IDatabase`. The check that matters is a successful build. I should also confirm that storing and reloading a measurement with its image still round-trips ids correctly, since only the name changes and not the runtime type.